When an older-style CreateFolderRequestModel is bound from JSON and then handled as a BusinessModels.NodeBaseRequestModel, the node type, image URL and ACL object sent by the client are lost. Business code reading through the base type sees defaults or nulls. Those values should survive no matter which type the model is read through.

The Apis CreateFolderRequestModel declares its own virtual NodeTypeObj (as NodeTypeEnum?), ImageUrl and ACLObject. These hide the same-named properties on the business base model instead of overriding them. The binder fills the derived properties, so anything that reads through a NodeBaseRequestModel reference gets the base's untouched storage. I will change the three declarations to overrides so that there is only one slot for each. The base ACLObject is not virtual today, so it has to become virtual. Overriding also forces the derived NodeTypeObj to use the base's non-nullable NodeTypeEnum. Renaming the properties or copying values across in a mapping step would leave the duplicate slots in place, so overriding is the cleaner fix.

Dropping the nullable type changes behaviour: when nodeTypeObj is missing, it probably now binds to the enum default rather than null. Any caller that checks HasValue or compares against null on this model needs a look. The MaxLength attribute stays on the ImageUrl override. The test should bind nodeTypeObj 1, an image URL and an empty aclObject, then read them through the base reference. It should assert NodeTypeEnum.File, the URL, and a non-null ACLObject. The existing Type and FolderPath checks and the empty failures list should still pass.